The signature of the helper that registers a command handler for a control type spells out full namespaces for some parameter types but not others, so it reads noisily and inconsistently. It should use the short type names like the rest of the method, with no change in behaviour.

Right now `RegisterCommandHandler` writes `System.Type`, `System.Windows.Input.RoutedCommand` and `System.Windows.Input.InputGesture[]` in full. Its other parameters, `ExecutedRoutedEventHandler` and `CanExecuteRoutedEventHandler`, are written short. The body also calls `CommandManager` and `CommandBinding` unqualified. So `System.Windows.Input` is already in scope in this file, and the full qualification only adds clutter. Shortening the names is a readability cleanup. It does not change the method's meaning, its overload resolution or its callers. The method stays public static, and the parameters keep the same order and the same `params` array.

The one thing I need to confirm is that bare `Type` resolves to `System.Type`. That holds if the file imports `System` or the project has implicit usings. It probably does already. If it does not, the build will tell me and a using directive fixes it. I also want to make sure no local type named `Type`, `RoutedCommand` or `InputGesture` exists in the `PdfiumLiteWPFExtensions.Utility` namespace, since one would shadow the framework type. No new test is needed. The existing callers compiling unchanged is the check that matters.